Two problems turn up on the ZK terminal connector. First, a device protected by a communication password cannot be connected over Ethernet, because the configured password never reaches the SDK before connecting. Second, an RFID card whose number is larger than int's maximum breaks the card event. Both should work, and tests should cover them.

Right now ConnectEthernet calls _zk.Connect_Net(_ip, _port) straight away, so the password the connector is built with (the 123 in the constructor) is ignored. A terminal that has a comm key set then refuses the connection. The fix is to call _zk.SetCommPassword(_password) just before Connect_Net. I only do this when _password is not 0, so devices without a password behave as before. In the test I give the fake's CommKey the value 123 and check that the connect succeeds, which only happens if the password is forwarded.

For cards, axCZKEM1_OnHIDNum gets an int and runs Convert.ToUInt32 on it. A card number such as 3000000000 arrives as a negative int, so the conversion throws instead of firing RFIDCardVerify. The value is really an unsigned number, so an unchecked cast back to uint keeps the bits as they are. The test shows card 1234 and card 3000000000 in turn, the latter passed as a wrapped int, and expects both uint values in order.